The test boot scene wires each menu panel straight under its loader. The real game spawns panels from Resources prefabs through a panel loader, so the map tests never exercise that path. The map test also has to patch progress-gate particle effects by reflection before building the map. Panels should come from spawned prefabs as they do in the game, and the map test should cover picking one level after another.

Right now the boot views attach each panel controller to a child of its loader. The map test's BuildMap therefore digs into MenuFramework by reflection, finds every tProgressGateLabel, and adds a ParticleSystem to mUnlockedParticleEffect when one is missing. Once the boot views build the panels as inactive prefabs under a DontDestroyOnLoad holder, register them with Resources under "Prefabs/Menus/" plus the id, and let a panelLoader spawn them, the labels no longer sit under the framework until they are spawned. So the particle fix belongs at the source: the boot views add the ParticleSystem to each prefab's label, and every spawned copy carries it. That lets the test drop the reflection block and its System.Reflection import. The lever slider reset also has to target the prefabs rather than root.

Spawned panels can now be created more than once, so I want the test to pin that down. Before clicking the played level, it clicks the Act1 Level_2 node and steps a frame. Clicking the played level must then still land on LevelDetails, which probably shows that reopening a popup after another level works with loader-spawned panels. I'm renaming the test to say it plays a level after another. Whether panelLoader reuses an instance or spawns a new one still needs a look.